The guild graves flow is broken end to end. Clicking a grave tile or its chest sends the grave's position in the list rather than its identity. The wrong grave gets entered or rewarded. Players need to pick a grave, fight its boss and collect its chest reward reliably.

In SocFBItem, two places use mInfo.index as if it were the grave's key. The chest click builds CSGetGraveReward with req.grave set to mInfo.index. Entering the scene after the show01/idle animation calls GraveManager.Instance.SelectGrave(mInfo.index, true). Index is probably the item's slot in the list, while the server and GraveManager key graves by id; the test reads GraveManager.Instance.GetGrave(1). Wherever the two differ, the wrong grave is selected and the reward request targets the wrong grave. Switching both calls to mInfo.id is simpler than remapping index to id somewhere downstream. The firstKill flag and the window redirect stay as they are.

Fixing this alone doesn't make the flow work. StartFight in the grave manager has to set the grave game state and the copy's map. UpdateFightResult has to reset the sub game type. SocFBView's close has to restore single mode, and sMode and isSelectGraveBoss need to become real accessors. The test should fight grave 1 and see the boss state reach CAN_REWARD. It should then click the chest and check the state goes to END with 100 coins added.